In the code that positions a character's face-set mark, the local variables holding the offset between a character's animated position and its start position are named eye_x and eye_y. They have nothing to do with eyes: they are the X/Y displacement produced by the DrawX/DrawY animation, and they are subtracted from the mark and mark-effect base coordinates. The misleading names make this code hard to follow. Rename them to say what they hold, with no change in behaviour.

Right now base_x1 and base_y1 are computed by TimelineUtil.GetAnimationValue from the object's or character's DrawX/DrawY, the second coordinates, BasePosition, the owner length, the FPS and DrawAnm. eye_x and eye_y are then each animated value minus the start value (cObj.DrawX ?? cChara.DrawX ?? 0, and the same for Y). The existing comment already explains this: a start X of 100 animated to 130 gives 30. Further down, these values are subtracted from faceSetSetting.MarkX/MarkY and MarkFromX/MarkFromY before they are assigned to Player.MarkX, MarkY, MarkEffectBaseX and MarkEffectBaseY. The mark therefore keeps its place while the body moves.

The name "eye" suggests the value belongs to the eye parts, and it invites misuse. I'm renaming them to offset_x and offset_y, which fits the comment's own word "offset". I'm also updating the comment's example so it names offset_x instead of eye_x. I considered folding the subtraction into a helper or moving it nearer its use. That would be a wider edit for no gain, and the computation only happens once while it is used in four places, so a plain rename is the right size.

Because these are locals, the rename only reaches the declarations, the comment and the four assignments to the Player mark properties. I still need to search the method for any other eye_x/eye_y use I might miss. No other file depends on these names. Behaviour has to stay the same: the project should build unchanged, and an existing render of an animated character with a mark should keep the same mark positions.